In Contact2D, the method that records contact with another collider keeps its pooled contact-point buffer in a local variable named cps. The abbreviation is unclear to readers. It should get a descriptive name so the code reads clearly, with no change in behaviour.

Right now the method looks up the other object's UnitNode to get otherUnit and stores the collider. It then pops a ContactPoint2D buffer from the DataUtils singleton, fills it with other.GetContacts, passes the buffer and count to updateContactPoint, and pushes the buffer back with true. The only problem is the name cps. A reader has to work out that it is the pooled contact-point array and not some count or rate.

I will rename it to contactPoints in all four places it is used and leave everything else as it is. That includes the pop/push order, the true argument and the call to updateOtherColliderName. The variable is local, so no other code depends on its name. There is no new edge case. Behaviour stays the same, so no new test is needed. Any existing tests on contact updates should still pass unchanged.